When a mail is saved as a project, its pictures are copied next to the project, but the saved HTML does not always point at the copies. If a picture was already copied earlier, for example by a previous save, its link keeps the old absolute path. With several pictures in a row, the tag matching can also run from one picture into the next. Every included picture should end up relinked to its copy, and a missing one should not spoil the picture before it.

The method builds a regex from the escaped tagsWithText. Its pattern is "<img.*?" plus that text plus ".*?>". The lazy ".*?" is still free to cross a ">", so the match has no guarantee of staying inside one tag. Two adjacent img tags can then fold into a single match, and the link pulled from it may belong to the wrong picture. That is how a missing second picture can drag down the first. I plan to swap each ".*?" for "[^>]*?" so that a match never leaves its own tag. Before I do, I still need to check how the link is taken from each match.

The second fault is in the copy branch. The html.Replace call runs only when newFilePath is not yet in CreatedFiles. Skipping the copy for a file made earlier is right, but skipping the relink leaves the old link in the HTML. I will move the Replace out of that branch so it runs every time, and I will update the comment to match. The test should save a mail with the real picture followed by a missing one, then assert that the saved Mail.HTML contains "picture.png\"".